The discount column in the sales report comes out wrong on documents in a foreign currency. The discount should be reported in the report currency. Instead, the tax part and the payment-division share are counted in the document's own currency, while the price and total terms are converted with the currency rate. As a result, the discount mixes two currencies whenever the rate is not 1. Every part of the discount calculation should use the same converted amounts, in both the with-taxes and the without-taxes modes.

Both branches of the discount column work out the discount as a difference of amounts. The with-taxes branch uses gross values and the without-taxes branch uses net values. Most terms are already multiplied by db.CurrencyRate: the price times quantity, db.TotalAmount and db.TotalNetAmount. But db.TotalTaxAmount is added raw in the with-taxes branch where prices are net (HasTaxIncludedPrices is not 1). It is also subtracted raw in the without-taxes branch where prices are tax-included. The payment-division expression uses db.Total with no rate either. For a document with a rate of 1 the result is the same, which is probably why nobody has noticed. For any other rate, the tax term and the payment-division share stay in the document currency while everything around them is converted.

The fix keeps each formula and multiplies the stray terms by db.CurrencyRate. That puts db.TotalTaxAmount on the same footing as the neighbouring terms, and it applies to both db.Total variants of paymentDivisionColumn. I could instead factor the rate out of the whole Round expression. That would touch more text and would not fit the payment-division string, which is built on its own and combined later. Adding the rate at the same places as the existing terms also keeps the formulas easy to compare. The tax-excluding division by (1 + TaxValue/100) stays as it is, because it is a ratio and the rate commutes with it.

I need to check where paymentDivisionColumn is combined with discountColumn. The subtraction should now be in converted units on both sides, but it is probably worth a look at any other report columns that still use raw db.Total. A test should cover a document with a rate other than 1, for each combination of the _withTaxes setting and HasTaxIncludedPrices. It should check that the reported discount equals the rate-1 discount times the rate, up to rounding at cd decimals.